In the customer-mapping form, OK only refuses to go on when both the number and name boxes are empty. If a number is typed instead of picked, or no grid row is current, the handler goes ahead and fails. Both cases should show the usual "no customer selected" message. The test should cover them.

Today btnOk_Click only checks that txtCustNo and txtCustName are both empty. After that it builds a Guid from txtCustNo.Tag.ToString() and casts bsCustomers.Current to CustomerModel. If the user typed a number, Tag is null and ToString throws. If a Tag is set but the grid has no rows, Current is null and model.shcustomerId fails. I am widening the guard so that a null Tag or a null Current also shows FMessageBox with the same text and returns. I want one message, not new ones, so the user always sees the same warning.

The existing test in NopCustomersForm tests only clicks OK on an empty form. I am extending it inside the same Ui.Watch to run three clicks. The first is on the empty form. The second is after setting txtCustNo.Text to "1" with no Tag. The third is after also giving it a Guid Tag while the grid is still empty. It should expect three OK-answered dialogs, each with the same message. That locks in both new paths without needing a database.